The event decoders in BriraRa.Project.Events.Decoder are hard to read because their locals have placeholder names like num, num2, b and array. In the frequency/period decoder, give the local a name that says what it holds. Decoded output must not change at all.

This decoder reads a ushort with GetUShortAt. It divides that value by 524288.0, which turns a tick count into a time in seconds, and stores the result in a local called num. Two places use this value. The first returns the reciprocal, which is a frequency, and returns 0.0 early in a guarded case. The second formats v2 as Hz, but only when uShortAt is nonzero, and v3 as milliseconds. A value of zero therefore skips the Hz string, and an earlier path sets v2 to "Invalid". The name num hides that the value is a period. I'm renaming it to period in both methods. I'm not adding a helper, because the arithmetic is one line and this is a rename only.

The other decoders get the same treatment: motor, phase, amperage, code, data, ledMode and so on. Nothing changes about conditions, formats or constants. A test should pin down one thing: for a few raw values, including zero, the Hz and ms strings and the value returned must come out exactly as they do today.